On machines whose regional settings use a comma as the decimal separator, the connector misreads quantities from QuickBooks. qbXML always writes numbers with a period, for example "3.00000". Today the quantity on hand and the quantity on sales order are read with the machine's current culture. That gives wrong values, or it throws and the item lists stay empty. Invoice quantities in the other views have the same problem. Quantities should be read correctly no matter what regional settings Windows has, so that counts and sales-order figures shown to the mobile app are right everywhere.

In this view, the QuickBooks response is parsed node by node. For QuantityOnSalesOrder, in both the inventory item branch and the assembly branch, the code calls Convert.ToDouble on the inner text with no format provider and then calls ToString so that "3.00000" becomes "3". The four QuantityOnHand cases set objclsItem.QtyOnHand the same way. Convert.ToDouble(string) uses the current thread culture. The existing comment already notes that text which does not parse throws and ends parsing with empty lists.

The cause is the mismatch between the data's format and the parser's culture. qbXML numbers are culture-neutral and use a period as the decimal separator. Under a culture like de-DE, the period is the group separator. "3.00000" is then probably read as three hundred thousand, not three. Something like "1.5" may come out as fifteen, or may fail. So on those machines the app either shows absurd quantities or shows nothing.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call that reads qbXML text, and to add the System.Globalization using. I considered setting the thread culture globally at startup. But that would also change how the UI formats everything, and it hides the dependency from the reader. I also considered switching to double.TryParse so that bad text is skipped instead of ending the loop. That changes the error behaviour, and it is a separate decision I don't want to fold in here. The write-back with ToString() stays on the current culture on purpose, since that value is for display. I update the comment to say that parsing is invariant and formatting is current-culture. This asymmetry is worth noting: under a comma culture "3.5" displays as "3,5", which is intended for display. Any code that later re-parses QuantityOnSalesOrder still needs a look to make sure it does not assume a period.

The same pattern appears elsewhere and should change together. Another view parses QuantityOnHand into _clsItem.QtyOnHand in four places. The invoice view parses InvoiceOrder.Quantity and invoiceOrderLineGroup.Quantity. A further view converts QuantityOnSalesOrder in several branches. All of these read qbXML and get the invariant culture. The TotalQtyOnHand case there assigns the raw InnerText, so it needs no parse change. I should also grep the other files in the project for bare Convert.ToDouble, double.Parse and decimal.Parse on XML text, since more may exist.

A test should run the parsing under a comma-decimal culture such as de-DE and feed in "3.00000" and "12.50000". It should assert that QtyOnHand equals 3.0 and 12.5, not a value scaled by the group separator. It should also assert that QuantityOnSalesOrder formats according to the current culture, giving "3" and "12,5". Negative values should parse correctly as well. A run under en-US confirms the behaviour there stays the same.